The TIFF scaling-mode helper has a local called `bitmap` that is really a sorted map of frames keyed by DPI. It also stores results in a throwaway `BSM` variable before returning them. Both make the code harder to read than it needs to be. The sibling frame-picking helper is being tidied the same way, so this file should follow. Behaviour must not change; only clarity is wanted.

In GetScalingMode, the SortedList<int, BitmapFrame> named `bitmap` holds the first frame seen at each DPI, keyed by GetDPI(frame.DpiX, frame.DpiY). It is then walked in ascending key order, and the walk stops at the first key at or above the screen DPI. The name suggests a single image rather than a lookup of frames by DPI. The two try blocks that build a TiffBitmapDecoder assign GetScalingMode(tiff.Frames) to `BSM` and then return it, which adds a line with no purpose. I'll rename the list to `framesbydpi`, matching what GetBestFrame in the other file is getting, so the two parallel helpers read alike. I'll also return the call result directly in both try blocks.

This is purely a rename plus inlining. The ContainsKey guard, the duplicate-DPI handling and the catch paths stay as they are. I'm deliberately not merging the two near-identical DPI-bucketing loops into a shared helper. That would change structure across files, and the goal here is readability only. The list is local, so no other code refers to it. No new test is needed beyond what already covers frame and scaling-mode selection, though a check that a multi-DPI TIFF still yields the same mode would pin it.